The nested enum inside HandleSet that tells whether handles belong to a shape or a graphic has a meaningless name, knz. Readers of HandleSet and its callers can't tell what the constructor's second argument means. Give it a descriptive name so the intent is clear.

HandleSet takes an IRectangleEditor owner, a kind and a placement. The kind is a nested enum called knz, with the members EJx and EJY. Only its doc comment explains that it picks between a shape rectangle and a graphic rectangle. The field and constructor parameter are already named kind, but the type name says nothing. I'll rename the enum to RectangleKind, matching the wording of its summary. I'll leave EJx, EJY and the koa placement enum alone to keep this step small and mechanical. Renaming them would touch the same call sites again and can be a separate pass.

Every qualified use has to follow. That means the field declaration, the constructor signature and the lazy creation of handleSet in this file. It also means the other place that builds a HandleSet with EJY. A project-wide search for HandleSet.knz should catch any remaining reference. Both the type and HandleSet are internal, so probably nothing outside the assembly binds to the name. Behaviour doesn't change, so a successful build plus existing tests that each rectangle kind still gets its handles is enough.